The points-of-interest controller no longer builds. It still imports the `UnityCourse` namespace and loops over the level tile map expecting typed tile items. The code that uses these types has moved away from that namespace. The controller needs to compile again and keep collecting points of interest from every tile, so cloud regions can still be set up when a level is laid out.

Right now `Setup` has `using UnityCourse;` and walks `levelTileMap` with `foreach (var tile ...)`, then reads `tile.content` as a `GameObject`. The types it depends on are probably no longer in `UnityCourse`, since the other controllers are dropping that import too. The `var` loop only works if `LevelTileMap` has a typed enumerator. If it only enumerates non-generically, `tile` comes out as `object` and `tile.content` does not compile.

I'll drop the import and declare the loop variable as `TileMapItem<GameObject>`, so the foreach casts each element. I could instead give `LevelTileMap` a generic enumerator. But `CampaignLevelController` is getting the same explicit typing, and keeping the callers consistent touches less. That does still need a look. The trade-off is that a tile item of another type would fail at runtime with a cast error rather than at compile time. A test should lay out a small map, call `Setup`, and check that points of interest from every tile are gathered and grouped by type.